The USB configurator code repeats the same magic numbers in several places: the 130-byte transfer buffer size, the 1.2 s and 3 s settle delays for the "d" and "z" commands, and the one-second device-event poll. Some of them are wrapped in redundant Convert.ToInt32 calls. If the buffer size or a timing changes, every copy has to be found and kept in step. I want each of these values defined once, in the same place as the other timing constants, with no change in behaviour.

Right now the driver allocates HostBuffer as a literal 130-byte array, and SendCommand(Command) passes (short)130 as the default length. The register read path also starts bytesToReceive at 130, and the "d" and "z" branches set it back to 130 after sleeping 1200 and 3000 ms. The state machine polls GetDeviceEvent with Sleep(1000) in both its connect and disconnect waits. These are the same facts written down repeatedly. If the buffer length changes and one copy is missed, the transfer length no longer matches the buffer, and the check that compares len with write_count starts failing. The Constants class already holds StdCommandSleep and StdRegisterSleep, so that is the natural home for the buffer size, the debug and zero settle times, and the poll interval.

Since bytesToReceive is already initialized to the buffer size, reassigning it in the "d" and "z" branches does nothing, and I can drop those lines. I also drop the Convert.ToInt32 wrappers around integer literals and constants. The state loop's flag variable is never set to true anywhere in the lines I'm touching, so while (true) says what the loop actually does. I still need to check that nothing else writes to flag. While I'm in the code I'll rename uspUSBReadFIFO to setupPacket, because the same packet carries writes and plain commands too, not only FIFO reads.

Behaviour must stay the same. A test should confirm that HostBuffer's length equals the default read length, that "d" and "z" still request the full buffer, and that the 38-byte replies for r1000 and r1001 are unchanged.